The test that checks a changed resource file is downloaded again after a start with no update is unreliable. It starts the client with ambiguous defaults, clears the served-request record without synchronization, and never confirms that the second start skipped the version update. It should do all three.

The test calls Start(null) twice and clears the shared served collection directly between runs. Since Served is queried while the simulated server is probably still recording requests on another thread, clearing it without holding its lock can race with a late request from the first run. Taking the same lock the recorder probably uses makes the reset consistent. Calling Start with all three arguments (null, null, false) pins the intended configuration rather than depending on whatever the one-argument overload defaults to. I still need to check what those parameters mean in Start's signature.

The second run's premise is that nothing updates, but the test only checks resUpdateMode. If a version update fired, ResUpdateMode.NoUpdate could hold for the wrong reason. So I also check that VersionManager.updateMode equals VersionUpdateMode.NoUpdate, next to the existing resource assertion. The rest of the test, including the later changed-file download, stays as it is.